Calling this Dexterity procedure wrapper without a connection argument misbehaves. In the field-based overload a missing connection field probably fails with a null reference. In the value-based overload the caller still gets a connection back that it never supplied. The connection should be optional in both: only copied back when one was passed.

After `Invoke` returns, the field-based overload copies `funcArgs[3].Value` into `IoConnection` whenever that field is not anchored. It calls `IoConnection.IsAnchored` without checking for null, so a caller who passes no connection field probably hits a null reference after the script has already run. The other overload builds `connection`, passes it by ref to `Invoke`, and then always assigns `(int)connection` back to `IoConnection`. The comment there says this happens "even if the caller passed none". That behaviour is the thing to drop, and if `connection` is null, the cast itself may throw.

The smallest consistent fix is to guard each copy-back with a null check. Anchoring is left to decide the rest, and the return-value copy stays as it is. I'll update the comment so it says the connection comes back only when the caller passed one. I still need to check how `connection` is created from a null argument. Tests should call both overloads with and without a connection. They should confirm there is no exception, that the output stays null when none was passed, and that the value is copied back when a connection was given.